Alipay payment notifications currently credit a recharge as soon as the posted form reports a successful trade, without confirming the notification really comes from Alipay. Only notifications carrying a valid Alipay signature should mark a recharge as paid, matching what the WeChat callbacks now require.

The Alipay notify action reads `out_trade_no`, `trade_no` and `trade_status` from the posted form. It calls `PaidRecharge` when the status is TRADE_SUCCESS and the trade number is non-empty. Nothing ties the request to Alipay. The WeChat callbacks are getting `SetKey` with `TenPayV3_Key` plus `IsTenpaySign()`, so Alipay needs an equivalent gate.

I'm putting a small protected helper, `AlipayNotifySigned`, in the shared base class beside `RefundWeChat`, so any controller handling Alipay notifies can reuse it. It turns the whole request form into a dictionary and passes it to the SDK's `AlipaySignature.RSACheckV1` with the `Alipay_PublicKey` app setting, "utf-8" and "RSA2". I use the SDK routine rather than hand-rolling the sign string so field ordering and exclusions match Alipay's rules. The call goes before `PaidRecharge` in the condition, so an unverified request never reaches it.

A test should post one form signed with the key pair matching the configured public key and expect "success" and a paid recharge. It should also post an unsigned or altered form and expect an empty reply with the recharge unchanged.